The log window has three small bugs. writeInfoLn and writeDebugLn do not end their message with a line break, so the next entry runs onto the same line. Toggling the "show errors" toolbar button recolors the whole form instead of just that button. Saving the log fails silently when an exception is thrown. All three should behave as a user would expect.

The "Ln" variants writeInfoLn and writeDebugLn both format the text and then call write with false as the last argument. Judging by the naming, that flag probably controls whether a newline is appended, so these two wrongly behave like their non-Ln siblings. I'll pass true and should check that the error/warning Ln variants already do the same. In the show-error toggle handler, this.BackColor changes the form's background rather than the button's. The handler should set toolStripButtonShowError.BackColor instead, mirroring what I expect the other filter buttons do, and restore buttonBackgroundColor when the button is unchecked. The filter-mask logic stays as it is.

The save handler writes the file and opens it with Process.Start. Its catch block swallows every exception, so a failed write or launch gives the user no feedback. Showing ex.Message in a MessageBox is the minimal fix. Tests should check that consecutive Ln calls produce separate lines, that toggling the button leaves the form's color unchanged, and that a save to an unwritable path reports an error.